The client classes that parse API responses read each JSON field through a few shared base-class helpers with one-letter names. Examples are `t(path, "/name")`, `l("/json/size")` and `Z()`. The Dropbox folder lister, the Drive client and the user-info loader all read as long runs of opaque calls. That makes it hard to review which field is looked up, what type comes back, or whether a body field is written. I want these helpers to have descriptive names, used the same way by every caller. Behaviour must not change, so existing parsing results stay exactly as they are.

In `DropboxFolderLister.LoadMetadataAsync`, most fields are read with the same pattern. The code awaits `t(path, "/field")`, compares the result to `false`, and then pulls the value with `GetResponseText()`. For "/size" it calls `Z()` instead. `LoadSharedLinkAsync` does the same for the link fields and throws `ApiException(600, "Cannot parse shared link.")` when "/.tag" is missing. Elsewhere, other clients call a one-argument `l("/json/...")` for the same lookup against the current response. They call `g()` for an int value and `i(key, value)` to write a string property into a request body. `GetResponseText()` already has a clear name, so these helpers are the odd ones out.

The problem is only the naming. Readers have to remember that `t` and `l` both mean "try to select this JSON path and report whether it exists". They also have to remember that `Z` and `g` read the selected value as a long and as an int. I'm giving the lookup a single descriptive name, `TrySelectAsync`, with the base-path and no-base-path forms as overloads. They do the same job, and the different argument counts keep overload resolution unambiguous. The value readers become `GetResponseLong` and `GetResponseInt` to match `GetResponseText`. The body writer becomes `WriteJsonStringAsync`.

I'm renaming in place rather than adding aliases next to the old names. Keeping both would leave two spellings for every call site and invite new code to keep using the short ones. Because the helpers live on `ClientBase`, the compiler will flag every call I miss. That includes the hand-written state-machine classes that call through `Owner.t`, `Owner.l`, `Owner.Z`, `Owner.g` and `Owner.i`. Those need the same update. I still need to check that no existing member is already called `TrySelectAsync` or `GetResponseLong` with a clashing signature.

I'm deliberately leaving the rest of the logic alone. The `!= false` comparisons stay as written. The `v()`, `f(...)` and `entry.U()` calls also keep their current names. They are just as unclear, but renaming them widens the scope, and each needs its own look at what it returns. The order of lookups matters and must not shift. For example, each `GetResponseText()` reads whatever the last successful select left behind. The shared-folder id lookup is still guarded by `!isFile` before its text is read. The Drive state machine also depends on step 17 running before step 18.

Edge cases are the existing ones. The sharing index keeps its priority of traverse-only (2), then no-access (3), then read-only (1), with 0 as the default. Only folders can reach 2 or 3. The rev is stored only when the buffer is longer than the four characters of "rev:". The size value must still come back as a long, and `GetResponseLong` is that same reader under a new name.

For tests, I want the existing parsing fixtures to produce identical results. A file entry with a size, rev, content hash and both dates should come out as before. A folder with traverse-only sharing should get index 2, and an entry with an empty rev should store no footer. A shared link with no ".tag" should still throw the same exception and message. User-info parsing of max_upload_size and space_amount should still yield the same long values. A clean build across all the client classes confirms that no old name remains.